The handle returned by OpenTextData is named differently wherever localized text is loaded: p, pKey, text, di. That makes the pattern harder to read and search. One clear, consistent name is wanted everywhere, with no change in behaviour.

In the color-settings load handler, the handle from OpenTextData("FZ_CustomControl", 1) is held in a local called p. That handle fills lblGR, lblGG and lblGB through GetText, and it is closed with CloseTextData before base.ParentForm_Load runs. The same open/get/close pattern shows up in several other controls. There the handle goes by pKey, text or di, and the single letter p says nothing about what it holds. I want the descriptive name textData in every one of those places.

This is a pure rename, and each occurrence stays within one method. The text-set index, the keys, the order of the calls and the point where the handle is closed all stay the same. That includes closing before the base handler and the try/catch fallbacks elsewhere. In the login dialog the variable is declared first and assigned on a separate line, and I keep that form. I don't introduce a helper or a using-style wrapper. That would change how the code is structured, and the goal here is only consistent naming. No new test is needed beyond checking that the build compiles and the labels still load.